A text box's focus handlers for its validation tooltip throw a NullReferenceException when the tooltip or the error-border element is missing, for example when the template has not been applied or lacks those parts. Focus changes should never crash, and when the parts are absent they should simply do nothing.

Today TextBoxValidationTooltip_LostFocus sets _validationTooltip.IsOpen to false unconditionally. TextBoxValidationTooltip_GotFocus reads _validationErrorElement.Visibility and, if it is Visible, opens _validationTooltip. Both fields are probably filled in when the template is applied, so if focus events arrive before that, or the template does not supply those parts, the dereference throws. I want to guard at the point of use instead of relying on ordering. That covers every path by which the fields can stay null, and it does not require unhooking the handlers elsewhere.

In GotFocus I check both fields, because the visibility test needs the error element and the assignment needs the tooltip. Checking only the error element would still crash when the tooltip is absent. LostFocus only needs the tooltip check. When the parts are present, the behaviour stays the same. A test should raise GotFocus and LostFocus on a control with one or both parts missing and confirm that nothing throws. It should also check that, with both parts present and the error border visible, focus still opens the tooltip and losing focus closes it.